The lightning bullet script has needless noise in it. The forward direction is read through a redundant `base.` qualifier, and the arc prefab is instantiated with a pointless explicit cast. The laser tower has the same patterns. It should read cleanly, and its behaviour should stay exactly as it is.

In LightningBullet, the ray direction is taken once via `base.transform.TransformDirection(Vector3.forward)`. `base.transform` and plain `transform` resolve to the same Component property here, because the class derives directly from MonoBehaviour and nothing in it appears to hide `transform`. Dropping `base.` therefore changes nothing. The arc creation casts `Instantiate(arcPrefab)` to GameObject. If `arcPrefab` is declared as a GameObject, the generic overload already returns GameObject, so the cast is redundant. I should confirm that field's declared type before removing the cast, because the code would not compile if it were typed as Object. The direction is still captured once, so later rotation still does not turn the ray, and the existing comment stays accurate.

LaserTower gets the same tidy-up. There I also rename its `upDir` to `beamDir`, because that direction comes from `Vector3.right`, not up. In this file `upDir` really is the captured forward, so I leave its name alone. No behaviour changes. A test would only need to confirm that the bullet's ray still follows the forward direction captured at setup, and that an arc is still created and reused under globalSpaceTransform.